Tests that start a new session can be disturbed by the previous test's network connection. Today only the leftover disconnect is cleared, and only inside the login helper. A pending connect result can still fire into the new test, and the boot start-path tests get no cleanup at all. Both should begin with no stale connection events, so no reconnect or dialog leaks in.

At present `Login` clears the leftover connection by itself. It nulls `NetonClient.Instance.OnDisconnected`, calls `Disconnect()`, and then calls `Think()`, so a queued disconnect is delivered with no listener and starts no reconnect. `OnConnected` is left in place, so a connect result still pending from the last test can reach whatever callback is set, probably an old manager's handler, and act in the new test. The start-path test that builds the "boot" scene skips all of this. A stale event there could start a reconnect or show a dialog.

I'll move the cleanup into a public static method on the session helper that nulls both `OnConnected` and `OnDisconnected` before `Disconnect()` and `Think()`. `Login` calls it, and so does the boot test before `Scenes.Build("boot")`. I prefer this to copying the four lines into the boot test, because a shared helper keeps the two paths in step. A test should check that a connection left open or half-connected by one test triggers no callback, reconnect or dialog in the next.